In the buy-for-spice form, the spice icon next to the button label sits too far to the right. The gap grows with longer labels. The icon should sit just right of the centred button text, the same way the resource icon sits beside the centred message.

Right now buttonTextHalfWidth is the full width of ButtonTextSprite from PureTextHelper.GetTextWidth, plus half of IconSpice's width. The comment says the spice icon goes right of the centred button text. Since the text is centred, its right edge is half its width from the centre, so this offset adds a whole extra half of the text width. That is why the icon drifts further out as the label gets longer. The message line next to it already halves its text width before adding the icon width, which shows the intended pattern.

The fix is to halve the text width for the button as well. I keep the IconSpice.Transform.Width / 2f term, because it probably centres the icon just past the text edge. I leave the message offset as it is. A test should check that the spice icon's position offset equals half the text width plus half the icon width, for both a short label and a long one.